The weekly view's test covers only an entry that starts and ends on the same day. Nothing checks how an entry that runs past midnight is handled, such as one from Sunday 22:00 to Monday 02:00. I want the test to confirm that such an entry continues into the next day's column and stops at its real end time, so a regression in overnight entries is caught.

The existing test in the HostRun block adds one entry, "A", from 9:00 to 10:00 today. It checks that WeekData has seven days starting on Sunday and that today's list holds exactly that entry. It then paints the view onto a 600×700 bitmap and samples pixels at 9.5 and 10.5 hours in today's column. I want a second entry, "Night", that starts at 22:00 on the Sunday opening the displayed week and ends 26 hours after that Sunday's midnight, which is 02:00 Monday. Anchoring it to that Sunday keeps it inside the displayed week whatever day the test runs. The test itself shows nothing more about how the form handles it.

One edge case is that today may be Sunday or Monday. In that case today's list can also contain "Night", so a plain Single() would fail. I select the single entry whose title is not "Night" instead. For the painting check I sample Monday's column, at index 1 and x offset 1.5 column widths. The pixel at 1.5 hours should be painted and the one at 3 hours should not. Both points lie well before "A" at 9:00, so they stay clear of it even when today is Monday.